The UI test classes each carry their own copies of the same helpers: polling a condition with a timeout, finding a free local port, writing a saved ini, answering the start-up "which company" prompt, and reading the fake service's stored records from its XML files. Fixes to any of these have to be made in several places. The input-format tests should rely on one shared version of that behaviour, with the same results as today.

In the input-format tests, one test answers the company prompt at start with two raw clicks: "^Which company to use$" at 120, 80, 68, then "^Use Selected Company$". Any other test that starts the program against a saved user has to repeat those coordinates. I am moving that pair onto ProgramRun as PickCompany, after WaitReady, and calling it here. Invoices builds paths under run.ProgDir, "LocalService", Realm by hand and loads Invoice.xml and Item.xml with XDocument. The other tests probably need the same record reading. So I will give ProgramRun a method, Entities(realm, entity), that returns the root's child elements, and use it for both the items dictionary and the invoices.

The edge case is the missing file. Today a missing Invoice.xml returns an empty array before Item.xml is ever opened. With two calls, Entities itself must return an empty sequence when the file is absent, or the items lookup would throw in the no-invoices case. I still need to confirm it does that. The Select body, with DocNumber, date, customer, total and the per-line item, qty, price and description, stays the same, so the expected strings in the assertions need no change. The settings tests get the same treatment elsewhere: they drop their private Until, FreePort and WriteIni copies in favour of the shared ones. The existing assertions on invoice text, including the case with no invoices, are what should keep passing.